The method that writes the analyze XML output is hard to read because of its local variable names. The timestamps are called dt1, dt2 and dt3, and nothing tells you which is local time, which is UTC and which is the epoch. The output file path local differs from the configured folder only in letter case. The per-resource process list carries a stray "2" suffix. I want these locals to have clear, distinct names so the method is easier to maintain and harder to misread. The written file, its location and its contents must stay exactly as they are now.

The method starts by capturing three timestamps. dt1 is DateTime.Now and is used both for the local UTC offset and for the Header's DateTime element. dt2 is DateTime.UtcNow. dt3 is a Kind-less 1970-01-01 epoch that is subtracted from dt2 to get the TickTime seconds. Only the trailing comments say which is which. Anyone reading further down, for example at the point where dt1 is formatted into the XML, has to scroll back to find out what dt1 means. I'll name them for their role: the local now, the UTC now, and the epoch.

The output path is worse. The method checks Directory.Exists(outputPath), and outputPath is the configured folder. It then assigns a local called outputpath that holds the full file path, built either under the install-path data folder or under the configured folder. The two names differ only in the case of one letter, and they mean different things: one is a folder, the other is a file. A slip from the file path to the folder, such as passing outputPath to the XMLCommon constructor, would compile quietly and change where the file lands. The local becomes outputFilePath, which separates it clearly from the folder.

Inside the resource loop, the list from daoAnalyzeProcessInfo.ReadByResourceName carries a "2" suffix. That suffix explains nothing, so I'll drop it and call the list analyzeProcessInfos. I need to check first that no other local called analyzeProcessInfos is in scope at that point in the method. The suffix may have been added to avoid exactly that collision, and C# rejects a local that shadows an enclosing one. If the build complains, I'll pick a more specific name instead. The loop variable analyzeProcessInfo stays as it is.

I'm deliberately limiting this to renames. The code has other things I could touch. The epoch is built without DateTimeKind.Utc. Now and UtcNow are read separately, so they can fall on slightly different instants. The timezone string is assembled by hand. Changing any of those would change the output, and this task asks for none of that. Every expression keeps the same operands and the same order: the subtraction for ts, the GetUtcOffset call, the "yyyy/MM/dd HH:mm:ss" format, and both Path.Combine branches. The comments stay where they are, including the Japanese ones next to the timestamps, because they still describe the renamed variables correctly.

The places that need updating are every use of each renamed local. For the timestamps, that is the ts computation, the offset lookup and the DateTime element. For the path, it is both branch assignments and the XMLCommon constructor. For the list, it is the null check and the foreach. The names are local to the method, so no other file should be affected. A full build is the main check that I haven't missed a use.

A test should show that the output is unchanged. With the configured folder present, the file goes to that folder under analyzeOutputFile. With the folder missing, the file goes to the data folder under the install path, and that folder is created. In both cases the Header still has TickTime as whole UTC seconds since 1970, DateTime in local time with the existing format, and the same Timezone string. The ProcessList for each resource should also still contain one entry per record.